The UI kit's font and sound-cue names are being replaced with clearer semantic ones across the codebase. KkFont.Medium becomes BodyMedium, and the Tap, Success and Error cues become UiTap, Confirm and InvalidInput. The VIP daily gems chip in the store still uses the old names, so it will stop compiling once they are gone. Move it to the new names without changing how it looks or behaves.

The chip builds its locked state with a text label in KkFont.Medium and hooks Kk.Tap to Cue.Tap when an _onLocked handler exists. After a claim attempt, if the chip is still attached to a panel, it plays Cue.Success when the outcome is VipGemsClaim.Granted and Cue.Error otherwise, then repaints. The kit is renaming these members by role: body fonts get a Body prefix, and cues are named for what they mean. I need to match BodyMedium, UiTap, Confirm and InvalidInput.

The other screens show the same mapping: SemiBold and Bold become BodySemiBold and BodyBold, and Cue.Error becomes InvalidInput. So a failed claim here should also be InvalidInput, and the granted case becomes Confirm. I keep everything else as it is: the size _h * .4f, VipLook.FoilMid, the right anchor, flexShrink, the Fit to 7, and the early return when panel is null after the await. The only thing left to check is that each new name gives the same weight and sound as the old one. A test could check that a granted claim plays Confirm and any other outcome plays InvalidInput, and that a detached chip plays nothing.